Internet products can be added to the cart and bought, but their file never reaches the order: the cart item's internet file is always blank. A downloaded or zipped order line has nothing to fetch, and the files actually live under a folder per month of the RF date. Buyers should be able to download the file they paid for, both on its own and in the order's zip.

In Add2Cart the press and outdoor files and the RF date come from the caller, but the slot passed to CreateCartItem just before rfDate always gets streetGraph, a local set to an empty string. For an internet row (media type code 9) the caller already puts the file name into pressFile. From how the other parts of the order flow treat internet lines, that slot probably ends up as the order detail's InternetFile, so today it stays empty. My fix is to pass pressFile in that position when mediaTypeCode is 9 and keep passing the empty streetGraph for every other type. That is smaller than adding a new parameter and changing every caller. The doc comment needs to say this.

The internet download page and the zip builder in the orders page also have to look in a subfolder named after the invariant-culture month name of the RFDate. That means internet lines must carry an RFDate, and I still need to check this before relying on it. A test should add a web item, check out, and assert two things: the single-line download returns the file's content, and the zip holds one entry at "{OrderID}_Order/{file}".